The minimap is never built or drawn on its own. Removing a place by name drops it from the place list but leaves its marker on screen, and the marker list drifts out of step with the place list. Removed places should also disappear from the minimap.

Right now nothing in the component calls Create() or draws eMinimap, so the minimap only works if something outside does both. I'll have Start call Create() and OnGUI call eMinimap.Draw(), since the DF widgets are meant to be drawn from OnGUI. RemovePlace loops over placeList with foreach, removes the matching Place and breaks. The break keeps that safe, but the matching marker in listPlace is never touched. It stays a child of eMinimap and keeps drawing, and every later marker is now one index off from its Place.

I'm switching to an index loop so I know the position of the match. Then I call RemoveAt on both lists at that index and take the marker out of eMinimap's children. This only works if listPlace[i] really belongs to placeList[i], so the add path probably needs a look to confirm it appends to both lists together. A name that matches nothing should change nothing. Duplicate names still remove only the first match. A test should remove a middle place and check that both lists shrink together, that the remaining pairs still line up, and that the removed marker is no longer drawn.